The last-job-history keeper no longer builds. The job history record type enum was reworked: the separate plan-real and real kinds are gone, and a single executed kind now covers them. The keeper still refers to the old names when it finds and tracks a job's last executed record. It needs to follow the new enum so that imported history records are still classified correctly.

The keeper treats a record as executed when its type is JobHistRecordType.PlanReal or JobHistRecordType.Real. It applies that test in three places: the type list passed to PMS_JobHistoryRecord.GetLastHistRecordForJobByTypes when it loads the last executed record, the check in Add, and the check in Refresh that decides whether _lastExecutedJobHistoryRecords gets updated. The enum now has a single Executed member, and the converter beside it already uses Executed, Postponed and Restart. So the old names are the cause, and all three places have to change together or they will disagree about what counts as executed.

The smallest edit is to put Executed in place of each old name. That leaves the list as two Executed entries and each condition as the same comparison on both sides of the ||. This is redundant but behaves correctly. The comment above the list still mentions PlanReal and Real and probably needs rewording to match. A test should check that an Executed record goes into both the last and last-executed lists, that a Postponed record goes only into the last list, and that Refresh updates the executed list only for Executed records.